In the price list control, the note below the list and the content below the "download Excel" button sometimes land in the wrong place. This happens on the first layout pass or after sizes change, because the offsets are taken from stale heights. Elements should be placed using the sizes computed in the current pass, so the layout is correct the first time.

The layout routine measures each child, optionally lays it out when shouldLayout is true, and advances yCoordinate. For the download Excel button it measures downloadExcelButtonSize but then advances by _downloadExcelButton.Height. For the list it computes listviewHeight but advances by _listView.Height before placing _noteExtendedLabel. Those Height properties reflect the last completed layout. On a first pass they may be zero or outdated. On a measure-only pass (shouldLayout false) nothing is laid out, so they stay outdated. The existing comments already admit this. The result is a wrong total height and a misplaced note.

The fix is to advance by the values just computed: downloadExcelButtonSize.Height and listviewHeight. These are the same values the Layout calls receive when shouldLayout is true, so measure and arrange agree. The stale comments need rewording to match. A test should run the measure-only path on a fresh control and check that the reported height, and the note's y position after layout, include the measured button and list heights.